Machine 107's burger bonus only handles the simple case, where every pick's ingredient is stacked on the one before and paid. It does not handle the variant where the bun is the multiplying kind. In that variant, an ingredient picked before the first bun pays nothing and is not put on the burger. A bacon pick lays a slice on the bun, plays its slice sound, and shows its prize on the picked item. Players currently see the wrong stack and no prize on a bacon pick. The game needs to follow the server's draw here, and a test should lock that behaviour in.

Today the range test configures machine 107 with the ingredient kinds 0, 2, 7 and 11. Each kind gets a prize object with an animation and a holder node. The test orders the picks so the bun comes first and then asserts one thing: the node named Ingredient2 has Ingredient1 as its grandparent. That only covers the case where every pick lands on the one before. Nothing exercises a burger whose bun multiplies the prizes, or an ingredient that arrives before any bun, or the bacon kind, which has its own slices and sound.

I want a new inline case for 107 with the reveal "ShowPrize,UpdateValue". A flag derived from the machine number and that reveal prefix switches the setup. The kinds become 0, 1 and 2: bun, bacon and beef. The bacon prize object gets an extra control with bacon1 to bacon3 for its slices. The pick object gains a bacon_sound control with its frames, plus a win_txt text under every item, because a bacon pick shows its prize on the item the player touched. In the configuration, the bun kind 0 becomes the multiplying kind for this case. Every other 107 case gets -1, so their behaviour should not move.

I won't hard-code item positions for the pick order. Instead I ask the test server's bonus Start response for its icons and map kinds 2, 0, 1 to their positions, so the beef is picked first, then the bun, then the bacon. The same response gives the bacon's value, which is the number the item's text should show. Reusing the existing order expression would not work, because it sorts by prize sign and puts the bun first. This case specifically needs something picked before the bun, and the draw decides where each kind sits.

The assertions should pin down three things. First, the bacon sits on the bun: Ingredient1 has Ingredient0 as its grandparent. Second, no Ingredient2 exists, because the beef picked before the first bun is never placed. Third, the win_txt of the bacon's item reads the bacon prize formatted with "#,0" in the invariant culture. The existing check that the balance rises still has to pass, which the bacon's prize should satisfy even though the beef pays nothing. The collect and return to idle at the end stay as they are.

The production side needs matching work, and I still have to look it over. The machine configuration needs the multiplying-kind setting. The burger minigame has to skip and not pay ingredients before the first multiplying kind. The bacon pick has to drive the slice control and the slice sound and write the formatted prize into the item's win text. The test server also has to return icons carrying type, position and value in its Start response for 107. If it does not already, that is part of this work too.

For edge cases, I am not adding a restored variant of the bacon case. The restore path for 107 reads picks back through its own flag and would need its own thinking about pre-bun picks. The bun counter in the test stays at zero for this case because the order is overridden entirely. The item count in the pick object's text loop comes from the existing item count, so each item has a win_txt to find.